EnemyStat no longer builds. It imports the E class as if it were a namespace, and it compares the shop's costume type against a COSTUME_TYPE.SHOP value that no longer resolves. The two costume perks should work again: costume 0 does extra boss damage and costume 1 gives a combo score bonus.

Today the file opens with a plain using directive for E, but E is a class, so that directive is invalid. The enums nested in E need a using static import instead. The two costume checks compare ShopManager.instance.costumeType with COSTUME_TYPE.SHOP. E now declares its own COSTUME_TYPE with only SUPER_SAIYAN and OVERHEAD, so once E is imported statically, the bare name would point at the wrong enum, and that enum has no SHOP. The field being compared probably uses the costume enum nested in ShopManager, with SPECIAL marking the purchasable costumes. Both checks should name that type in full, ShopManager.COSTUME_TYPE.SPECIAL, so the name cannot be confused with E's enum.

Both checks keep their logic and only change the enum they refer to. Other scripts that still have a plain using E, or an unqualified COSTUME_TYPE, probably need the same look. A test should check three things. First, with curCostume 0 and a special costume, bossHp drops by the extra amount and never goes below 0, so the fight still ends. Second, with curCostume 1, scoreByCombo gets 10 added after it is capped at 70. Third, neither perk applies when the costume type is not SPECIAL.